The label cells of the spread table, meaning the row-label column and the total row's label cells, are meant to use the standard Windows button-face colour. Today that colour is given as a raw VB6-era OLE system-colour number. It should be expressed directly as the .NET system colour, so it is clear and matches the current theme.

Right now the label ranges of spdTable_Sheet1 get their colour from ColorTranslator.FromOle(&H8000000F). Those ranges are Cells(0,0,3,0) and Cells(4,0,4,4). &H8000000F is the OLE encoding of the system button-face colour, so the call only works because FromOle happens to translate that high-bit value into a system colour. It is opaque to readers and keeps a VB6 idiom alive. SystemColors.Control names the same intent directly and still follows the user's theme. So I am swapping only those two assignments. The data cells' yellow, CInt(&H80FFFF), is a literal RGB colour and stays as it is.

The same pattern shows up in sibling forms and I am fixing it there as well. There are also &H80000005 cases, which become SystemColors.Window, and a ButtonColor use. A check should confirm that the label cells still render with the control colour and that the data columns keep their yellow.